The scrolling text-drawing code casts values to float even where C# already converts them implicitly, and the same redundant-cast clutter appears elsewhere in the drawing code. I want it cleaned up so it reads more easily, with no change to how anything is drawn.

In the scrolling draw routine, startingOffsetLocation is declared as float. It is set from LEFT_MARGIN minus GetScrollOffset(), with LEFT_MARGIN wrapped in an explicit (float) cast, and later it is advanced by offset, which is also cast to float first. The arithmetic and the assignment target already give float results, so both casts are noise. Dropping them leaves the computed values unchanged, as long as the promotions work the way I expect. I still need to confirm the declared types of LEFT_MARGIN, GetScrollOffset() and offset. If GetScrollOffset() returns an integer type, dropping the cast would turn the subtraction into integer math before it is widened to float, which could change the result.

I'm keeping the (int) cast in the source Rectangle, because Rectangle takes ints and that cast is required. The related cleanups elsewhere follow the same idea: a redundant ToString() call, an unused local, a literal cast, and a clearer name for the random generator in Shuffle. Shuffle should still produce the same deal for a given seed. A quick visual check that the scrolled text starts at the same row should be enough here.